Query criteria with numeric values break when the client runs in a culture like de-DE. Server-to-DTO conversion writes 1.5 as "1,5", and the return path parses with the current culture, so values don't round-trip. Numbers should cross as invariant text in both directions whatever the culture. An empty numeric value should be refused, not read as 0.

Today Coerce in SpcfQueryServerToDtoTransforms sends SpcfCalendar values as ISO 8601 text and everything else through plain ToString. For a double that uses the current culture, so under de-DE a between value of 1.5 becomes "1,5". The reverse conversion uses Convert.ToInt32, ToInt64 and ToDouble, which also depend on the current culture. Convert.ToInt64 also returns 0 for a null string, so bad input is silently accepted instead of becoming a type mismatch. I'll format any IFormattable with ToString(null, CultureInfo.InvariantCulture) and leave calendar and plain ToString handling alone. I check IFormattable instead of a list of numeric types so that every numeric kind is covered. A null obj still throws, as the summary says.

The other side has to switch to Int32/Int64/Double.Parse with the invariant culture. Boolean.Parse keeps the True/False-only rule, and nulls are rejected. Tests should run the round trip under de-DE and expect "1.5"/"2.5" back. They should also check that an empty value for a numeric property throws SpcfTypeMismatchException.